The certificate request records, the account/team data and the YubiKey certificate list are defined inside the Windows agent, so nothing else can use them. The desktop app has to read and write the same stored settings and YubiKey files, and today it can't without keeping a second copy of each class. Please move these types to a shared place where the agent and the app both use one definition. Settings files the agent has already written must still load afterwards, with every field intact, so existing users keep their pending and issued certificate records.

At present this file declares SettingValue in the LanneVexAgent namespace. It is a ProtoContract, Serializable class with 34 numbered ProtoMembers, from RequestId up to locality, and an Equals that compares RequestId, RecordStamp and DomainName. The same file has UpdateSettingsBinder, a SerializationBinder. When the incoming assembly and type names match the ones it expects, it points assemblyName at Assembly.GetExecutingAssembly().FullName and typeName at typeof(SettingValue).FullName. If the type name contains "Generic.List", it returns the List<SettingValue> type. That only works while SettingValue sits in the same assembly as the binder.

The need is sharing. The app has to handle the same records, and a type defined inside the agent is out of its reach. Account and Team go to a public LanneVex.DTO namespace, and YubikeyFileUtils with YubikeyCert goes to LanneVex.Core. SettingValue should move the same way, and this file then picks it up through using LanneVex and LanneVex.Core. I'm choosing a move over duplication because duplicate protobuf contracts drift apart. The field numbers have to stay exactly as they are, and the Equals behaviour has to move with the class; both still need checking in its new home.

The binder is the subtle part. Once SettingValue lives in another assembly, GetExecutingAssembly() returns the agent's assembly, which is the wrong target. I'll resolve it from typeof(SettingValue).Assembly.FullName instead, so the redirect follows the type wherever it is defined. Data written earlier by BinaryFormatter records the old assembly and type name, and the redirect exists for that data. The list branch matters as much as the single-object branch, because the settings are probably stored as a list. The name the binder matches against is set just above this code, and I still need to confirm it matches what the older files actually contain.

Other things change at the same time. The YubiKey helpers now build their folder from AppDomain.CurrentDomain.BaseDirectory rather than parsing the entry assembly's location. That suits a shared library, where the entry assembly may be the app. The agent's entry point still runs a ServiceBase array, so this file needs a Service type the entry point can construct. For now I'll declare a minimal Service deriving from ServiceBase with ServiceName "LanneVex". Its real behaviour is tracked separately, as the comment referencing issue 11 notes. I still need to look through the rest of the agent for references to the old LanneVexAgent.SettingValue, Account, Team and YubikeyCert names, and for any code that reflects over the executing assembly expecting those types.

Tests should pin down the following:
- A settings file serialized before the move, under the old type and assembly name, deserializes through UpdateSettingsBinder into List<SettingValue> with the same field values.
- A single SettingValue resolves the same way.
- A protobuf round trip keeps all 34 members on their original numbers.
- Equals still treats two records as equal when RequestId, RecordStamp and DomainName match.
- YubikeyFileUtils writes to and reads from the application base directory.